Looking up a single clock-in/out record by person, date, time and IO type returns nothing, even when the record exists. The date the caller passes has no year, but the stored CLOCKDATE holds the full year/month/day value. The lookup should match full dates so existing entries are found.

The method builds a query on io.PERNO, io.CLOCKDATE, io.CLOCKTIME and io.IO_TYPE. It binds the date parameter to the caller's date after Farsi-to-Latin digit conversion, with null falling back to an empty string. The same method also gets a year, which it passes to IoDetailQuery as its last argument, probably to choose the table or context. So the year never reaches the date comparison. If the caller sends a month/day fragment, it cannot equal a stored full date.

The fix is to bind the date as year + "/" + date before the digit conversion, so Farsi digits in either part are converted. I am keeping the change local rather than making callers pass a full date, since year is already an argument here. A null date now gives "year/" instead of an empty string. That still matches no row, so it is fine. I should confirm that callers really pass a date without the year and that the stored format uses "/". A test should look up a known record using a month/day date plus its year, with Farsi digits in the input, and check that the record is found.